When the logged-in operator has no clock-in record in emp_shift, creating a consumer bill at the access gate crashes with a NullReferenceException. The same crash happens when an order is checked out without a cached current shift. Operators who have not clocked in should still be able to open and close bills, with the shift simply left empty, and not have the gate module fail.

Today the order-building code looks up the operator's most recent clock-in with FirstOrDefault and caches it as PublicVariables.CurrentShiftModel. When the operator has no shift rows, that lookup yields null. The model initializer then reads CurrentShiftModel.i_id, which throws. The checkout path assigns order.i_shift_pk from CurrentShiftModel.i_id with no guard either, and its comment already warns that it throws if the shift is not set. So the real cause is that both reads treat a missing shift as impossible, even though the lookup plainly allows for one.

The smallest fix is to read the id with a null-conditional, so a missing shift gives a null i_shift_pk. I would rather do that than refuse to create the bill or invent a placeholder shift id, since the bill itself does not depend on a shift. This does assume i_shift_pk is a nullable int. I still need to check the entity definition and the matching database column, and to see whether reports or shift-settlement queries join on i_shift_pk and would drop orders that have none. The comments at both sites should describe the new behaviour. A test should clear CurrentShiftModel, have no emp_shift rows for the current user, and then create a bill and run a checkout. It should assert that neither throws and that i_shift_pk is null, and it should also confirm that an existing shift is still recorded.